The adventure playback's seek bar has no artwork of its own. Its buttons and media marks are drawn from the shared glyph resources, but the seek control shows no track or thumb graphic that matches them, so it looks out of place next to the play and pause buttons. The seek bar needs a themed track and thumb that use the same system colours as the rest of the playback controls.

Resources builds each playback image from a Glyph_t value and a colour. The AdventureMode class hands out play, pause, photo-stack and video images this way, and each one is drawn by a case in the glyph switch. The playback form creates a NativeInterop.SeekBar_t and disables it, but it gives the bar no images. That is why the seek bar stands apart visually. The thumb can reuse the existing eBadge glyph, which is a filled 19×19 ellipse. A round thumb fits, and I see no point in a second circle glyph. The track does need a new shape, though, so I am adding eSeekBar to the enum. It draws as a 20-pixel-wide, 4-pixel-high bar, placed 8 pixels down so it sits centred on the glyph canvas.

I am exposing SeekBar in ControlLight and SeekThumb in Window as static fields next to the other AdventureMode images. The form assigns their Get() results to BackgroundImage and ThumbImage. I probably still need to check that SeekBar_t stretches or tiles a 20-pixel track across its full width instead of drawing it once. I also need to confirm that it keeps using these images while it is disabled. A test should render both images and check that the opaque pixels fall inside the expected rectangle and ellipse bounds. It should also check that the colours follow the current system theme.